CadEditorViewModel no longer compiles. Its partial files each declare many of the same private fields, such as the edit sessions, panels, results, progress counters and caches for the knob pull, lidded box and other templates. Each field should be declared exactly once so the view model builds and every part shares one state.

The knob-pull partial declares its own _kplEdit, _kplPanel, _kplResult, _kplProgress, _kplTranslucent, _kplSectionCache, _lidEdit and _lidRegion. Other partials of the same class declare many of these again, along with _session and a long run of other template edit sessions and panels. C# rejects a second member with the same name in one type, so the class fails to build. Some copies also disagree. Here _kplSectionCache is a (Key, Mesh) tuple, while the copy that stays in another partial names its first element Fingerprint. _kplDiagnostic here uses (Pulled, Mesh, Frame), while another partial uses (Model, Mesh, Pose).

I keep one declaration per field and delete the rest. In this file only _kplDiagnostic stays, and its copy in the other partial goes. _kplProgress, _kplTranslucent and the section cache live in the partial that still has them. Code in this file that reads _kplSectionCache's Key probably has to read Fingerprint instead. Any code elsewhere that reads _kplDiagnostic as Model or Pose has to use Pulled or Frame. I still need to check that _lidRegion, _kplEdit, _kplPanel, _kplResult and _lidEdit each keep exactly one declaration somewhere. The real test is a clean build, plus a quick run of the knob-pull and lidded-box editors.